The UI test suite has several copies of the same code for opening a report written by a test and for reading private members of forms and controls. Some test classes have their own Open helper, and some have their own Get helper. The copies have already drifted apart: one Open does not switch to the first page. The reflection lookup only finds fields, so a member that a window exposes as a property cannot be reached. The shared test helpers should cover both jobs, so every test opens reports the same way and can read fields or properties.

The shared Ui helper class in App.Tests has Field<T>, which walks up the owner's type chain and calls GetField with Instance, NonPublic and Public flags. If no field matches, it throws MissingFieldException. Properties are never looked at, so tests that need a property-backed member depend on their own local Get helpers. Opening a report is also copied across test classes. Each copy calls form.OpenFile, deletes the temp file, and takes the design surface from form.FindDocument(path). Most copies then set the current page to the first page, but one does not. I will add one Open(MainForm, string path) to Ui that does all of this, including selecting the first page. Each caller keeps its own WriteReport and passes the path in, so reports can still be built per test. The copy that skipped page selection now gets it, and its tests still need a look to make sure that is harmless.

For Field<T>, I will add DeclaredOnly to the flags, so each loop step looks only at the members its own type declares. At each level the field is tried first and then a property with the same name. Because the flags already include Public, GetProperty can find a public property. The exception becomes MissingMemberException, since the lookup is no longer only for fields. The local Get calls in the connection wizard tests and the local Open helpers in the page and table test classes switch to the Ui versions, and System.IO is no longer needed where Open is dropped. The existing tests are the proof: they should still pass.